The scenario list in this control misbehaves in three ways. Templates with an IsReportingOrCounting value of 2 are not recognised as VaToo scenarios when they are built. A restriction sign that cannot be converted to a number throws and aborts loading of the whole template list. Templates flagged as reporting (IsReportingOrCounting equal to 1) are wrongly swept into the complex-query path whenever their CombSign contains an operator. Also, once the scenario collection is rebuilt after deleting or refreshing, later edits to it no longer trigger the usual change handling. All of this should work reliably.

While building a view model from a template, the code tags multiple-query templates but never records whether a template is of the VaToo kind. It looks like IsReportingOrCounting == 2 means exactly that, so I set tempViewModel.IsVaToo when that value appears, alongside the other flag assignments, before the name and the Multiple* lists are filled.

The restriction sign goes through Convert.ToInt32(template.RestrictionSign) with no guard. An empty or non-numeric value throws, and loading stops partway. I wrap that one call and fall back to 0. It has to be 0 and not a skip, because MultipleSelMathSign is indexed in parallel with MultipleSelMathNumber and the other lists. Leaving out an entry would misalign every later index. I would rather not put a broad catch around the whole block, because that would hide unrelated failures. The exception variable goes unused; that is acceptable for now. Whether 0 is a sensible default sign probably needs a look where the sign is read back.

The complex-query branch fires on any CombSign containing +, -, * or &. Reporting templates (value 1) may carry such characters but must not be treated as combined queries. So I add the condition IsReportingOrCounting != 1. The parentheses around the OR chain matter; without them the && would bind to only the last Contains. Templates with value 2 still pass through as before.

In both places that replace this.Scenarios with a new ObservableCollection, the fresh collection has no CollectionChanged subscription. That is why edits stop being handled. I attach Scenarios_CollectionChanged right after each assignment and update the comment, which currently says the opposite. Two things still need checking. First, whether the old collection's handler should be detached to avoid leaks or double firing. Second, whether anything else re-subscribes, for example a setter or a PropertyChanged path, which would give duplicate handling. Tests should cover four cases: a value-2 template ends up with IsVaToo set; a garbage sign yields 0 at the right index; a value-1 template with "+" in CombSign skips the complex branch; and a change to Scenarios after a rebuild reaches the handler exactly once.